Test names across the online test suite carry scenario prefixes like S8_ and S9_ that mean nothing to a reader and drift as scenarios are added or reordered. Drop the numeric prefixes so each name reads only as the behaviour it checks.

In this file the two [Fact] methods on StatsAndGateTests start with S8_ and S9_. The rest of each name already describes the behaviour: events reach the activity, the toggle stops them, IStats reaches the server, and a link button raises the gate and a two-finger swipe opens the URL. The number adds only an ordering across files, which xUnit does not use. It also has to be renumbered whenever a scenario is inserted. I'm removing the prefix rather than renumbering or moving it into a trait, because the descriptive part is already unique and clear.

This has to happen across every test class at once, S1 through S11, so no file keeps numbered names. That covers StartupTests, OnlineServiceTests, AchievementTests, AchievementScreenTests and HarnessTests along with this one. Method bodies stay unchanged. Anything that filters tests by the old names, such as run scripts or docs, probably needs a look. No new test is needed; the suite should still discover and pass the same facts.